The interop wrapper code refers to native storage through opaque placeholder type names such as Block8Item41 and Block8Item42. These names say nothing about what the memory holds, which makes ownership and teardown paths hard to read and easy to misuse. Each native type should be named after what it actually represents.

In this file, the disposal paths for the measurement and project wrappers work the same way. When m_p is non-null, each calls Module1.ReleaseShared, takes the address of the returned Measurement or Project pointer, and casts that address to an opaque std.Block8Item41 or Block8Item42. It passes the result to DestroyMeasurementBlock or DestroyProjectBlock, then frees the 16-byte m_p. The only purpose of the cast is to satisfy the destroy helper's parameter type. The opaque name hides that the slot is simply a holder for one owned pointer.

I am renaming these to MeasurementHolder and RoughnessProjectHolder. This matches the other renames in the set, such as AcquisitionStateHolder, AnnotationHandleSlot and NativeColorMap. The struct definitions and the two destroy helpers in Module1 probably need the same new names, and that needs checking. The layout and the logic stay exactly the same, so a test only needs to confirm that the wrappers still build and dispose without error.